In the frame-check algorithm, two comments describe the parameter vector wrongly. One says elements 5 to 9 of hv_FrameCheckPara are smooth, light, grays, image-index and enable values. In fact they are close size, min length, min width, min area and sel operation. Another comment calls the reference value "element 8" without saying which parameter that is. Please correct both comments so readers don't misread the parameter layout.

The code reads hv_FrameCheckPara by index: element 7 goes to hv_MinWidth, element 8 to hv_MinArea, and element 9 to hv_SelOperation. Elements 5 and 6, read just above, are probably the close size and min length. Only elements 0 to 4 are packed into hvec_CheckPara, and the rest go to the inspect routine separately. The comment under those assignments names elements 5 to 9 as smooth, light, grays, image-index and enable. That does not match the variables the code fills from them, so the comment is likely carried over from another check. I'll replace it with the names that match the assignments.

Further down, hvec_RefValue[0] is built from hv_MinArea padded with two zeros. The comment there says "element 8" only. Adding "MinArea" ties the index to the variable and to the earlier block. I'll keep the note about the padding matching the three-element defect value, since the code still inserts two HTuple(0) entries.

No behaviour changes, so there is nothing to test. The only check is that the wording matches the index-to-variable assignments.